The menu-building code in ExtraMenu's OnEnter, and similar screens such as ResultsScreen, is full of explicit casts. Every Divider and most ScalableWidget constructions write (PanelLayout2)SkinLayout.Instance instead of passing SkinLayout.Instance directly. This clutters simple UI setup, hides which style each widget actually uses, and makes the menus harder to read and maintain. The screens should build exactly the same widgets in the same order, without the cast noise.

Right now OnEnter in ExtraMenu builds a header label, a steering button, and, when Settings.ShowExtraOptions is set, gear and fuel buttons. It then adds heat and back buttons, with Divider spacers of 2f, 0.25f and 1f between them. Every Divider, plus the steering, gear and fuel ScalableWidgets, receives SkinLayout.Instance wrapped in a PanelLayout2 cast. The heat and back buttons instead take SkinLayout.Instance.ListPanelStyle, and the header uses LargeBoxStyle. The casts probably add nothing: SkinLayout.Instance should already convert to the PanelLayout2 parameter those constructors expect, so the cast is only noise.

I drop the cast and pass SkinLayout.Instance directly. Adding new overloads would multiply constructors for no gain, and a local variable holding the cast instance would still hide the intent. A plain argument also lines up visually with the ListPanelStyle and LargeBoxStyle calls nearby. The one thing to check is overload resolution. If Divider or ScalableWidget has another constructor that SkinLayout also converts to, removing the cast could change which one is chosen or make the call ambiguous. So I need to confirm the PanelLayout2 overload is the one that binds. The text ids 47 to 51 and 5, the divider sizes and the ShowExtraOptions branch must all stay as they are.

ResultsScreen gets the same cleanup for its LabelElement, Divider, ScalableWidget and Binding constructions. I also remove its ChildWidget casts on IsEnabled and IsVisible. There is no behaviour to pin down with a new test. A build, plus checking that the menu lays out identically with ShowExtraOptions on and off, should be enough.